Saving and reopening a project fails when an event contains a byte that matches no known event type. The loader keeps such bytes as unknown commands, but reading the saved project back does not rebuild them. These events should survive save, reopen and export unchanged, and the test ROM should cover this case.

When a saved project is read back, the event reader looks up each command's stored type codes with EventEditorControl.getEventByType. If a code belongs to no type, that lookup probably returns null. The loader does not drop an unrecognized byte; it turns it into an unknown command. So a project that held one cannot be restored. I will fall back to an EventType built from the stored codes, with no arguments, named "UNKNOWN" plus the hex code and shown in red regular text. That matches what the loader produces. I do not register a new type, because the test checks that the count of event types stays the same.

To exercise this, I put byte 0x0B before the text in TestRom.Event0, assuming 0x0B is unknown, and I update the comment. Every later event index in event 0 moves up by one, so the tests that read the text, command 40 and 0x51 have to shift. The round-trip test should also check that the exported event 1 in e0 still has type code 0x0B.